The play tests and the boss tests each carry their own private helper that taps an enemy until it goes inactive. The two copies differ only in how many taps they allow before giving up. Tests that need to bring an enemy down should share one helper from the common test base. That keeps them consistent, and stops a tougher enemy from silently surviving a helper whose cap is too low.

In PlayTests, the static Kill calls TakeTapDamage up to 100 times while the enemy's gameObject is active. BossTests has a near-identical static Beat that allows up to 3000 taps. Both tests derive from the abstract Play base, which already holds shared helpers such as Spawned. The natural home is a single protected static Beat on Play with the 3000 cap, since that bound covers the boss forms and is harmless for ordinary enemies: the loop exits as soon as the object deactivates. Keeping the lower cap of 100 would risk a tough enemy surviving the loop with no clear failure. I want the higher one. Keeping both names would just perpetuate the duplication.

In PlayTests I delete Kill and point its two callers at Beat: the drainer killed on its way in, and the thief holding a captured cell. BossTests loses its private copy so it picks up the inherited one instead of shadowing it. The existing assertions already pin the behaviour down. The drain rate stays at its drained value and Drain Waves stays active after the drainer dies, and the boss form's gameObject ends inactive. Kill was private to PlayTests, so it has no other callers elsewhere.